The bank-details entity types some fields wrongly. The third-party account number CPTTIE_BQ is a floating-point double, but it is a whole-number account counter. The default-third-party flag DEFTIE_BQ is a string, but it is a yes/no value. Both should carry their real types so that mapping, comparison and joins with the other entities behave correctly.

In this entity, CPTTIE_BQ is declared as double and DEFTIE_BQ as string. The account number is used as an identifier, not a measured amount. As a double it invites rounding and awkward equality checks. It also clashes with the sibling entities, where CPTTIE_BQ and CPTSOC_BQ are likewise being moved to int. In one of those entities it was even a string. DEFTIE_BQ is a flag, and holding it as text forces every caller to guess which literal means true. Other flags in these models, such as ECHRGL_ER, are already bool.

I am changing the property types to int and bool rather than adding conversion helpers, so that the model states the truth once. The other DEF*_BQ fields stay string. Whether they are also flags still needs a look. Anything that reads or writes these two properties, such as queries, mappings and serialization, probably needs updating. A test should check that account numbers round-trip as exact integers and that the default flag maps to true and false.